The charting code does not build consistently. Different files use different names for the same enum members. For sort mode they write Maximum, Max or LowestDataItem. For line types they mix Bubbles, LINE3D, AREA2D and similar forms. Every file should use the one current set of names so the project compiles and sorting and bubble depth behave as intended.

In this file, the bubble and scatter loops that compute each row's key compare chart.SortSeriesBy against SortSeriesBy.Maximum. When that matches and a value is larger than the running maximum, they keep the larger value. Otherwise, when the mode is Sum, they add the value. Further down, the depth count checks the LineTypes.Bubbles flag, so that only primary series take depth. Elsewhere the same concepts now go by SortSeriesBy.MaxValue and LineTypes.Bubble, so the old names here probably no longer resolve. I rename the references and leave the logic alone.

I prefer renaming the call sites to adding alias members to the enums. Aliases would keep several spellings alive, and that scatter is what caused the mismatch. The other files need the same treatment, for example Max, LowestDataItem, DataFormat.Empty to Auto, and the upper-case line types. A test should check that max-value sorting still orders bubble and scatter rows by their largest value. It should also check that a bubble chart's depth count equals the number of primary coordinates.